Several script command handlers in GDSRunCmdFunc check their argument count wrongly. Some guards ask for fewer arguments than the handler reads, so a script with too few arguments can index past the end of the argument array. Others yield a frame and then carry on as though the guard had passed. ChangeAnimationWrapMode also reads the wrap mode from the object-name argument, not from the argument after it. Each command should quietly do nothing when it gets too few arguments, and should use the right argument when it has enough, so that bad scripts cannot crash or misbehave.

GlobalTimeFlagSet builds a TimeSpan from _argv[1] and _argv[2], but its guard only rejects _argc < 1. A call with one or two arguments gets past the guard and indexes out of range. The guard has to require three. DrawOn_FieldMapIcon and DrawOff_FieldMapIcon guard on _argc < 1. Their bodies are not in front of me in full, but the pattern suggests they read a second argument, probably the icon state or identifier. I'll confirm that when I open them, and raise the bound to 2.

TalkPlayMotion, TalkPlayMotionNoIntp and WaitPlayMotion have the right bound of 2, but they use `yield return null` inside the guard. In an iterator that only pauses for one step. Once the coroutine resumes, execution falls through to GameObject.Find(_argv[0]) and the rest of the body, which reads arguments that may not exist. The guard never stops anything. Switching to `yield break` ends the iterator, which is what the sibling commands already do.

ChangeAnimationWrapMode has both problems. Its guard is `yield return null` with a bound of 1. It also uses _argv[0] twice: once as the GameObject name and again, cast to WrapMode, as the mode. That is plainly a bug, since the name's IntValue is meaningless as a wrap mode. The mode belongs in _argv[1], so the guard has to require 2 and use `yield break`.

I'm keeping each fix local, tightening the guard in each handler. A shared arity-checking helper is an option, but these handlers are all written with inline guards, and a small, uniform change is easier to review. One edge case: a script that passes more arguments than needed still works, because every check is a lower bound. Scripts that used to pass exactly one argument to ChangeAnimationWrapMode will now do nothing. Before, they set a wrong mode anyway, so that is no real loss. Tests should run each command as a coroutine with too few arguments, check that MoveNext returns false straight away, and check that no exception is thrown. ChangeAnimationWrapMode should be tested with an object name plus a mode value, to confirm the wrap mode comes from the second argument. GlobalTimeFlagSet should be tested with hours and minutes, to confirm the offset.